Matching a card movement to an expense in real time only works today when the expense already arrives from the server marked as real-time reconcilable. A receipt that an employee captures in the app, completes and pays with the company card never gets that mark, so it cannot be linked to the incoming card transaction. The server should decide whether an expense is real-time reconcilable from its payment type. A captured-then-completed receipt should then be offered and linked like any other card expense. The tests must cover this real path, not a pre-flagged seed.

The reconciliation tests build their starting data by hand. `AddCardExpense` writes an expense straight into the store with `IsRealTimeReconcilable` set to true, enriches it through `Api.EnrichExpense`, and hands it back. `TappingAnExpenseLinksItToTheMovementOnTheServer` then opens the card-transaction push and asserts `vm.CanReconcileRealTime`. Because the seed sets the flag itself, the test passes whether or not the server ever works the flag out. That is how the gap slipped through: an expense the employee really produces, captured in the app and completed later, never reaches a reconcilable state.

Server-side, the fix is to derive the flag from the payment type when the expense is stored or served. That code lives in other files and still needs a look there. In this test file, the seed should stop asserting the flag, so I drop `IsRealTimeReconcilable` from the JObject. If the server really derives it, the remaining seeded expense with `PaymentTypeId` 2 is still reconcilable. If it does not, tests that depend on it break, and that is what I want to see.

The main test should follow the real user path. It signs in and points `Xamarin.Essentials.MediaPicker.PhotoChooser` at a generated PNG. For that it reuses `UploadTestsBase.WriteFile` and `Png`, which I widen from protected to internal. It then fires `CaptureExpenseCommand` from the menu's view model and waits for a new local expense that has an `ExternalId`. Next it opens that expense and fills in date, amount, category, payment method 2 and the test's provider, then saves. After that it waits until the server's copy carries the provider. It refreshes the `SavedExpensesPage` list so the app pulls the server's version back, flag included. I also rename the test, because "a receipt captured in the app" is now what it proves. While pacing this flow I find that a second save of the same expense within 2 s of the first is lost. I don't fix that here; I add a delay so the flow moves at a user's speed and leave a comment so the lost save gets its own look.

Because the new test must sign in before capturing, `OpenCardTransaction` can no longer sign in itself; signing in twice would be wrong. I move the `SignInAndSynchronize` call out to each caller, for example `APdfTooBigGivesItsNoticeAndAPickedPdfIsUploadedWithTheMovement`, and fix the summary to match. Any other caller of `OpenCardTransaction` in this file needs the same line added, so I'll check each one.

Setting the static `PhotoChooser` leaks state into later tests, so the teardown resets it to null next to the `MessagingCenter` unsubscribe. I cannot rely on each test to clean up after itself.

What the test should pin down: after a real capture-and-complete, the expense that comes back from the server makes `CanReconcileRealTime` true on the movement's page. Tapping it then links the two on the server, which the existing assertions in that test go on to check. The waits use 30-second limits for the expense to appear, the provider to land and the list refresh to finish. That keeps them from hanging without being flaky.